Shop items on a floor stay subscribed to the player's gold after they are bought or the floor is left. On later floors, gold changes still fire their affordable/unaffordable events. Those stale items should stop reacting once they are bought or cleared.

Right now each shop item offered on a floor tracks the player's gold and raises BecameAffordable or BecameUnaffordable as gold crosses its cost. Nothing unhooks that tracking when the item is bought or when the floor's items are cleared on taking the stairs. So old items keep listening to gold for the rest of the run, and any views still bound to them go on reacting. The fix is to release the gold subscription both on purchase and when the shop items are cleared. The floor-exit path probably needs its own release, because items left unbought are never purchased.

The test captures every item offered on the first floor before buying the cheapest upgrade and the life. After taking the stairs it counts both events on all of those items. It then drains gold to zero, raises it by 100 past its old level and drops it back. Those swings cross every cost, so the count must stay zero for bought and unbought items alike. The test then wins the next floor and checks the new life price, which shows fresh items still work.